The startup diagnostics code does not build against the older runtime we need to target, because it uses newer convenience APIs that runtime does not have. Log rotation and detection of other running instances must keep working exactly as they do today.

In `StartupDiagnostics`, two calls depend on newer runtime APIs. Log rotation calls `File.Move` with `overwrite: true` once the log exceeds `MaxFileBytes`. Detecting other instances reads the process id from `Environment.ProcessId`, so the current process can be told apart from the others that `GetProcessesByName("brameNex")` returns. Neither member exists on the older target. The same problem appears in other places, such as `Environment.ProcessPath`, `RandomNumberGenerator.Fill` and `File.WriteAllBytesAsync`, so those need the same treatment. Usings for namespaces that are probably unavailable there also need to go.

For rotation I delete the ".1" file and then do a plain move. `File.Delete` does not throw when the file is missing, so the first rotation still works. Delete followed by move is not atomic, which leaves a short window with no ".1" file. That is acceptable for a diagnostics log, and the surrounding catch already covers failures. For the id, `Process.GetCurrentProcess().Id` is the direct equivalent. Tests should check that rotation replaces an existing ".1" file, and that the current process's own id is not counted among the other instances.